Typing something that isn't a number, such as "abc", into the tracking rotation angle box and pressing Set should be refused with a "Rotation angle is invalid" message. The selected tracking block should stay exactly as it was, rather than the bad input failing or partly applying.

The tracking scenario test already applies tracking, waits for the scan to pass block 0 and freezes the OCT. At that point block 0 has a known state and a rotation angle of 12.5. The Set handler behind buttonTrackingSet probably converts textBoxTrackingAngle directly. Non-numeric text then either throws or is handled halfway, after the block's state has already been taken from the radio buttons. I need to check it, and I want parsing to happen first so a failure touches nothing.

The test continues the same scenario. It selects radioButtonTrackingBlockBad so that a wrongly applied update would visibly change the state, enters "abc" and clicks Set. It then checks two things: that a message box containing "Rotation angle is invalid" appeared, and that States(s)[0] is still 1u and m_trackingBlockInfo[0].RotationAngle is still 12.5. Checking both values together catches a half-applied update.